The data dictionary access class has a per-field lookup that can fail instead of returning a blank entry when nothing matches, and that nothing should rely on. Its insert method also returns whatever the row insert yields rather than a fixed, predictable status. Both should be cleaned up so callers get consistent behaviour.

GetDataDictionaryInfo runs a query for a field entry by ParentName and ObjectName and returns a new DataDictionaryDetail only when Rows gives back null. If Rows returns an empty array on no match, r[0] throws instead. I'd rather drop the method than patch it, since I expect nothing depends on it. I still need to search the project for callers of GetDataDictionaryInfo before deleting it. GetTableInfo and the ID-based getter stay as they are.

nInsertDataDictionary stamps dtSystemdate and currently passes on InsertRow's result. I want it to call InsertRow and then return 0. My guess is that callers treat the int as a status code and not as the new nDictID, but I need to check every caller. Any caller that reads the returned value as the new ID would now get 0, and it would have to get the key some other way. A test should pin down two things: a successful insert returns 0, and the row is stored with dtSystemdate set.